On the main window, clicking the interrogate buttons for slots 2 to 5 does nothing. There is no modem check, no dialling and no timer reset. The same is true of other per-slot buttons on the form, such as the download buttons. Users cannot interrogate or deploy to devices in those slots from the UI, which blocks normal field work. Each of these buttons should run its existing interrogation routine when clicked, the same way it would if the button were wired up correctly.

The procedures btnIntero2_Click through btnIntero5_Click already hold the full sequence. Each one resets lblTimer to "0:0:0", calls CheckModemAgain, and then proceeds only if finalcheck is True. None of them has a Handles clause, though. Nothing in the form declares them as Click handlers, so they are plain private methods that nothing calls. The buttons are probably declared WithEvents in the designer partial, but that needs checking, because a Handles clause needs a WithEvents field with that name.

I could wire them with AddHandler in the form's Load or constructor. The rest of the class already follows the VB designer convention of a Handles clause on the sub itself, so appending "Handles btnInteroN.Click" to each signature is the smallest and most consistent fix. It also keeps the wiring next to the code it runs. The same gap exists in the sibling partial files: btnIntero1 and btnIntero6 to btnIntero8, btnDwload1 to btnDwload8, and the lblexp TextChanged handlers. They get the same treatment so the whole set behaves uniformly.

Before adding the clauses I need to confirm that nothing already attaches these subs with AddHandler. If something does, each click would fire the routine twice and dial twice. Tests should confirm three things. A single click on each slot button calls CheckModemAgain exactly once. When finalcheck is False, nothing after the check runs. The timer label resets to "0:0:0" on every click.